The rapid-action button sends its start and end events to the parent screen inconsistently. Disabling the button while it is held leaves the action running, because no end is ever sent. Any pointer up or exit plays the release sound and sends RapidActionEnd, even when nothing was pressed or the screen refused the press. The raycast taken from the button's centre on non-fixed-size buttons lands in the wrong place on scaled canvases. Screens should get exactly one end per accepted press, no orphan ends, and correct hit testing at any canvas scale.

Right now the Interactable setter only stores the flag. SetPressed(false) only plays the button-up sound and reports the release to the parent screen when m_interactable is true. So if a held button is disabled, the release that follows is swallowed and the screen never gets RapidActionEnd. Going the other way, SetPressed runs on every pointer up and exit and never checks whether a press was actually held. That produces ends with no matching start. The comment above SetPressed even admits this. A refused RapidActionStart makes it worse, because m_isPressed stays true even though the screen said no.

My fix is to make the release path depend on the previous state. SetPressed will record wasPressed before it overwrites m_isPressed, and the sound and end will fire only when the press was actually held. When RapidActionStart refuses the press on a screen that exists, m_isPressed goes back to false. That way the later pointer up is a no-op and not an orphan end. In the Interactable setter I release a held press before storing the new value. The order matters here: m_interactable has to still be true when SetPressed(false) runs, or the release branch is skipped. Enabling the button, or disabling one that is not pressed, does nothing extra. I could instead have every caller check m_isPressed, but SetPressed is the one place all the paths go through, so the guard belongs there. I will rewrite the comments so they describe the new behaviour.

In the non-fixed-size branch, the raycast position is transform.position plus rect.center. rect.center is in local units, so the sum is only right at unit scale. Passing it through m_rectTransform.TransformPoint applies the canvas scale as well as any rotation. Separately, the method that looks up the parent ScreenEventCollector assigns m_parentScreen without refreshing m_hasParentScreen. The refusal branch and the release branch both rely on that flag, so I will recompute it from m_parentScreen right after the lookup.

Tests should pin down the following. Disabling a held button sends exactly one RapidActionEnd and plays the up sound. Disabling an idle button sends nothing. A pointer exit or up with no press sends nothing. A refused start sends no RapidAction and no later end. On a scaled canvas, the centre raycast hits the button's own visual centre.